When a square channel's chatroom information changes, the change notification passes the chatroom IDs to the sync request in the wrong order. The Ktp sync ends up targeting the wrong channel, so the updated channel does not refresh correctly. The request should identify the changed channel correctly.

Several notification handlers react to a channel change by calling SquareApiManager's RaiseChangeRequested. Each passes the inbox entry's ChatroomId first, then long.Parse of the notification's Data3, then Data2. The comment beside one of these calls says Data3 holds the chatroom info after the change. The first argument is probably meant to be the post-change room, and the inbox's current ChatroomId the second. Every handler passes them the other way round, so the receiver treats them backwards. The other two handlers' comments read "해당 채널 Ktp 동기화 요청" (Ktp sync request for the channel).

I could swap the parameter names inside RaiseChangeRequested instead. But its other callers and listeners probably already depend on its meaning, and that still needs a look. So I'm fixing every call site: both switch branches here and the handler in the other file, putting the parsed Data3 first and ChatroomId second. Data2 stays third. long.Parse still throws if Data3 is malformed, same as now. A test should check that the raised event carries the Data3 value as the first ID and the inbox ChatroomId as the second.